The static hue counter that picks default timer colours, along with several Module1 helpers and the per-handler cleanup methods, has a meaningless short name such as axl, bsi, byk or dov. Readers can't tell what these do. Give them descriptive names and keep behaviour exactly the same.

When a new timer node state is created, this code packs an HSV colour. The hue is the static counter Module1.axl scaled by 1/256. Saturation is 0.6, and value and alpha are 1. The counter then steps by 77 modulo 256, so neighbouring timers get well separated colours. The comments already explain this, but the name axl says nothing, so a reader has to trace it back. Renaming the field to DefaultTimerHue matches its doc comment about the hue counter of the default timer colours. The rename is purely mechanical: the arithmetic, the 77 step, the modulo and the shared static nature stay as they are.

The field is declared in the Module1 partial class, so its declaration has to change in the same pass. That pass also renames the signaler factories, bya to PopulateFrameStats, bsi to CreateDisplayOptions, and the dov/dot cleanup methods to ReleaseNativeResources. Any other uses of these names probably need a project-wide search. No behaviour changes, so existing tests should still pass. A useful check is that successive default colours still follow hue steps 0, 77, 154, 231, 52.